When loading the grid from the K2 SmartObject fails, for example because the SmartObject is missing, the method name is wrong, or the list call throws, the opened server connection is never closed and stays open. The connection should be closed whether or not the load succeeds.

Right now the method creates the connection and opens it with the host server string. It then fetches "External_System_SmartObject", sets MethodToExecute to "GetList", and binds the result of ExecuteListDataTable to dataGridView1.DataSource. It calls client.Connection.Close() only as the last statement. If GetSmartObject or ExecuteListDataTable throws, execution never reaches Close, and every failed refresh leaves a connection to the K2 server open.

I'll put the fetch, the method selection and the grid binding inside a try block and move the Close call into a finally. I'm not catching the exception here, because how errors reach the user is a separate decision, and the exception should still propagate as it does today. I'm also leaving Open outside the try. If Open fails there is nothing to close, and calling Close on a connection that never opened could throw and hide the original error. A test should check that Close still runs when the SmartObject call throws.